A person with active credits loses a credit even when the turnstile ends up refusing them, for example because they are outside their allowed schedule or their validity date has passed. A credit should only be spent when access is actually granted. Denied attempts, whether by identification or by password, must leave the balance untouched.

Right now the credit check runs before the schedule and validity checks. As soon as `Globais.creditosDisponiveis` parses to a value above zero, it sets `creditoPermitido = true` and immediately runs the UPDATE that decrements `N_CREDITODISPONIVEL`, then logs the remaining balance. Any later rule that blocks the person has already cost them a credit. I could try to refund the credit on each denial branch, but that would spread compensating writes across every block path. The simpler fix is to have the credit check only decide eligibility and to move the decrement and its log into the branch that sets `liberacaoEvent = 1` and `tipoDeAcesso = "Liberado"`. At that point nothing can block anymore. Because the branch is also reached by people without credit control, the decrement needs a `Globais.creditoAtivo == "1"` guard there. The existing `N_CREDITODISPONIVEL > 0` guard in the UPDATE stays. The same pattern appears in a second, later flow, probably the password path, and needs the same treatment.

In the test, the out-of-schedule and expired people get active credits with a balance of 1, so they exercise the case that matters. Each blocked id should also hit `/API/recebeSenha` and get back liberacao 2. Afterwards the balances for ids 6, 7 and 8 must read "1 0 1", which shows nothing was spent.